Equipping a weapon on a card from the card info screen does not work end to end today. Choosing a weapon and confirming the change should put that weapon on the card, raise the card's first ability stat by the weapon's bonus, and, if the weapon was already on another card, take it off that card. Players need to move weapons between cards reliably.

The test I want drives the flow as a player does. I give the account weapon 1 through the test host and refresh with QueryWeaponAllRequest. Then I select card 1 in CardBagManager and open the equipment function with OnFuncEqClick. In CardInfoManager I pick the weapon with OnEquipClick and confirm with OnEquipChangeClick. After that the card's eqs should hold one entry, WeaponManager should report m_usecard as 1, and TotalAbility.Param[0] should be exactly 100 above what it was before. Right now that flow probably either fails to send the exchange or fails to apply the server's answer to both the card and the weapon record. I still need to trace where it breaks across the managers and the request handling.

The second half matters just as much. Equipping the same weapon on card 2 must show it only there: card 2's eqs has length one, card 1's eqs is empty, and m_usecard is 2. If the client only appends to the target card, the weapon ends up on both cards. So the response handling has to remove the weapon from the card it was on, not just add it to the new one. Checking the stat after a short wait also shows whether GetCharAttr is recomputed once the equipment changes, rather than left stale.